In the weight-lift workout, the green progress bar jumps backwards whenever a stroke finishes and the next one begins. Over one full stroke the bar climbs by more than the progress that stroke actually banks, so the next stroke starts visibly lower. The bar should rise smoothly and never go down: one full stroke should add exactly the banked amount, and the bar should be halfway there at mid-stroke. The same fix belongs in the sibling exercises. The coin reward animation should also start a little sooner after the workout ends.

In WeightLift1, each stroke sets GreenBar's fillAmount from the slider. On the way up, the fill is value/(maxValue*10) + addfactor. On the way down, it is addfactor + (maxValue − value)/(maxValue*10). So a complete stroke, from 0 to 120 or from 120 to 0, moves the bar by 0.1 above addfactor. When the slider lands exactly on an end, the stroke branches I can see add 0.05 to addfactor. The next stroke then starts from the new addfactor, which is 0.05 lower than where the bar just stood. That mismatch between 0.1 of visual travel and 0.05 of banked progress is the backward jump.

I have two ways to make them agree. I could bank 0.1 per stroke. That would double the speed of the whole workout and change how many strokes it takes to fill the bar, which is a gameplay change and not a display fix. The other way keeps the 0.05 increment and halves the travel within each stroke by dividing by maxValue*20 instead of maxValue*10. I'm taking the second. The formula still depends on maxValue, so it isn't tied to 120. I need to change all four branches: left hand up, left hand down, right hand up, right hand down. Otherwise one direction or one hand will still overshoot. The example comment above the first formula also has to change, to 60/2400 = 0.025, so it doesn't keep describing the old scale.

On continuity: the fill is written before the end check, so at value == 120 the bar shows addfactor + 0.05. Then addfactor grows by 0.05, and the reverse branch at value == maxValue evaluates to the same number. The bar carries over with no step. This holds only if every branch that flips direction also banks 0.05. For the right-hand downward branch I don't see the increment near the flip, so I still need to check how that branch and the hand switch handle addfactor. The end checks compare floats exactly against 120 and 0. That behaviour isn't part of this fix and stays as it is, but it does mean the continuity argument only applies on frames where the slider reports the exact end value.

The sibling exercises have the same problem. Exercise2 uses maxValue*10 with a slider that ends at 80. Exercise3 divides by maxValue and then by 10, with a slider that ends at 85. I'll move both to 20, and update their comments to the halved examples: 40/1600 + 0.2 = 0.225, and 85/85/20 = 0.05. Leaving one exercise on the old scale would make the bar behave differently from screen to screen.

Separately, the coin reward tween for "20Coins" waits 0.2 seconds before moving. I'll cut that delay to 0.1 so the reward appears more promptly. Duration stays 0.3 and the +200 offset stays as it is. The sibling scripts have the same tween setup and should get the same delay, so the reward feels the same in every exercise.

The shared workout test currently asserts that after each full sweep the bar reads bank*(strokes − 1) + 0.1, which bakes in the overshoot. It should instead assert bank*strokes after the end sweep. It should also add a check after the mid-point sweep that the bar reads bank*(strokes + 0.5). That pins both the halfway proportion within a stroke and the absence of any drop between strokes, for every limb and direction the test loops over.